Portals misbehave for anything that goes through them. When the local player walks through a gate, enemies chasing them never learn about it. When a crossing comes in from another client, the direction reported to the chase logic is often backwards. And a gate whose two ends are far apart does not notice colliders standing at either doorway. Pursuit and nearby-object handling should work at both ends, in both directions, on every client.

Right now, when the local player crosses, the gate teleports them, tells PortalGrab, and sends the crossing over the network, but it never calls PortalChase.OnPlayerCrossed. Only the remote handler does that, so chase state on the crossing client is never updated. I'll make that call from the local path. For the flag I'll use d == Offset, which is true exactly when the move goes from A to B. The remote handler currently computes its flag as Vector3.Dot(delta, gate.Dir) > 0, but Dir is the facing direction, not the A-to-B axis. For a gate like the test one, where both ends face west and Offset points east, that flag comes out inverted. Testing against Offset makes both paths mean the same thing.

The nearby search draws a single sphere at the midpoint of the two centres, with radius Mathf.Max(Width, Height) + 1.5f. With ends tens of metres apart, that sphere covers neither doorway. I'll search one sphere around each end's centre instead. Pocket gates keep searching around A only. Where the two spheres overlap, a collider could be found twice, so I need to check whether _near dedupes. A test should walk the player through with a held vase and assert that a single crossing is sent carrying Offset.